The background worker in this pipeline sink uses local names that make it hard to read. The worker loop uses an "f" prefix on its locals for the running flag and the wait-handle array. The site id captured in the constructor carries an "eSdk" prefix that says nothing useful. The loop variable for each queued item is called "processor", even though it holds a data container and not something that processes. Please rename these so the code says what each thing is. Behaviour must stay exactly as it is: threading, shutdown, error reporting and logging.

The constructor reads the monitor virtual site id on the creating thread, or Guid.Empty when VirtualSiteManager is not initialized. It holds that id in a local named eSdkVirtualSiteId and captures it in the lambda that starts ProcessDataWorker. The worker waits on an array holding _newDataEvent and _exitEvent. It stops when the exit handle is the one signalled, or when Dispose closes the event during the reset. Otherwise it takes the queued batch and calls ProcessPayload on each item. If an item throws, it raises RaiseDataPersistenceError with that item's ProviderName and PipelineName, logs the error, and goes on with the batch. The problem is only the naming. fRunning and fWaitHandles use an "f" prefix that reads like a field convention but marks plain locals. The "eSdk" prefix is unclear and adds nothing. And "processor" for an IDataContainer suggests the item does work, when it is really the payload being sunk.

I'm going with running, waitHandles, virtualSiteId and container. virtualSiteId also matches the name of ProcessDataWorker's parameter, so the value keeps one name from where it is read to where it is used. I thought about turning the locals into fields or tidying the loop in other ways, but that would change the structure. The aim here is a rename that is easy to review and does not change behaviour. So each identifier is changed in place, and the comments about capture, exit winning over pending data, and per-item failure stay as they are.

Every name I'm changing is local to the constructor or to ProcessDataWorker, so nothing outside this file should depend on them. I have to change every use consistently. The running flag is set in two places: the exit branch and the ObjectDisposedException path after the reset. It is read in the while condition and in the check before processing. waitHandles is used both in WaitAny and in the index comparison. container is used both in the ProcessPayload call and in the error event's arguments. If I miss one, the build fails. It can't bind silently to some other symbol unless a field with the same name exists, and I'll check that none does.

Since behaviour doesn't change, existing tests for this sink should pass unchanged. If there are any, they should still show that a failing item raises the persistence error with that item's provider and pipeline names while the other items still get processed. They should also show that disposing the sink stops the worker.